Path joining for downloaded textures, the banner list and the settings file goes through a project-specific path-combining helper instead of the standard .NET one. We want these paths built the standard way, consistently across the codebase, so the custom helper can be retired. The resulting cache and settings locations must not change.

Right now TextureDownloader builds its cache folder from Application.persistentDataPath and localPath, creates it, then builds loadedImagePath from that folder and the banner name. Both joins go through PathCombiner.Combine. ImageListDownloader and Settings use the same helper. System.IO.Path.Combine does the same two-argument join and is already available wherever System.IO is. So I am switching every caller to Path.Combine and then retiring the helper once nothing references it. This file already names System.IO.Directory and System.IO.File in full, so I need to check that a using System.IO directive is present before an unqualified Path will compile. ImageListDownloader gains that directive, and Settings probably needs the same check.

There are two edge cases with Path.Combine. If the second argument is rooted, it discards the first. And if bannerName comes out empty because the URL ends in a slash, the result is just the folder. Neither should come up with the current inputs, but it is worth a look at what localPath values callers pass. A test should pin down that loadedImagePath equals the persistent data path, localPath and the URL's last segment, joined with the platform separator. It should also check that an already-cached file is still found at that path.